Scene nodes with a rigid body misbehave. A node that is turned, with rotation locked and its shape off its origin, gets moved away from where it stands. A controller marked Immovable still leaves its body to gravity and contacts. Both should hold their place.

In the update branch that writes the body pose back to the node, the node position is the body position plus the offset rotated by `m_body.Orientation`. The variable `orientation` holds the orientation given to the node in that same step. With `CanRotate` false, that is probably the node's own turned orientation, not the body's. So the offset is rotated one way when it is placed and another way when it is read back. A node turned a quarter about Y drifts. I will rotate by `orientation` so the write-back is the true inverse of the Immovable branch.

During initialisation, the controller's `Immovable` flag only affects inertia and is never passed to the body. Gravity still pulls the body, and the write-back then moves the node. I will set `m_body.Immovable` before `EnableBody`. Tests should cover two cases: a turned node at (10,0,0) with an offset of UnitX stays at that position after a step, and an immovable node does not fall.